When the platform restores a tabbed screen from saved state, its tab views cannot find their view models again, so the restored tabs come back empty or broken. Each tab's view model should be findable from a stable key that survives view recreation.

The DI setup in this file registers the app-wide navigation services as single instances: NavigationService, the UI-thread view-shown event source and TopViewModelService. It imports the back-stack navigation namespace, but nothing keyed by tab is registered. A restored tab fragment has only its saved bundle. It needs a small string key in that bundle that maps back to a live ITabViewModel. I am adding a registry that hands out keys such as "TypeName#n" under a lock and looks up entries by reference. It has to be one shared instance, so it goes next to TopViewModelService as a single instance behind IActiveTabViewModelRegistry. The using switches to the Registry namespace. I still need to check whether anything else in this file depends on the BackStack namespace.

Edge cases: registering the same view model twice must return the same key, and unregistering must free the entry so closed tabs are not kept alive. Whoever creates and disposes the tabs still has to call Register and Unregister, and that wiring needs a look. Tests should check that keys stay the same for the same instance and differ across instances, that lookup works by key, and that nothing can be found after Unregister.